Some controls on the screen form still carry short, unclear names: the eight ride/lane buttons and the two animated labels. Anyone reading the lane-switching or animation code has to guess what each collection holds. These should get descriptive names, and every place that uses them should follow, with no change in behaviour. Separately, the `tCOMINC` constant is declared in more than one part of the `CardGame` partial module. A single definition is wanted so the module builds cleanly and the value cannot drift between copies.

The lane and taxi logic in this part of `CardGame` works with `ScreenForm.va(1..8)`. Lanes 1–4 and 5–8 form two groups whose visibility `nuovaSTRADA` swaps. The code before the race loop calls `nuovaSTRADA` only when `va(5)` is visible, so that lanes 1–4 end up showing when `strada` is 0. The taxi branches shift the buttons' `Left` by multiples of `_scaleX`. The debug path writes `pros` into `va(2).Text` when `MainForm.Tag` matches a certain folder path. The resize routine scales `ScreenForm.anim(0..1)` by 0.8 in one direction or the other, depending on `picc`. None of these names tell a reader what the controls are, and the same problem runs through the other forms: `bn`, `fn`, `entr`, `go2`.

I'm renaming the collections on the form itself: `va` becomes `RideButtons` and `anim` becomes `AnimLabels`. Every call site then has to be updated in the same pass. VB won't let an old name live on alongside the new one unless I add aliases. Aliases would keep the confusing names reachable, which defeats the point, so I'm not adding them. This file is one of several parts of `CardGame`. The part holding `pigro2` also uses `anim(0)` and `anim(1)`, so it needs the same rename. `GameModule` and the scaling code need the matching MainForm renames as well.

The constant is a separate problem. `Public Const tCOMINC = 20` sits at the top of this part, and another part of the same partial module declares it too. That is a duplicate member of one module. I'm dropping the declaration here. The "Space on left side" loop still assigns `ScreenForm.schermo(1).Top = tCOMINC`, so the constant must stay declared exactly once somewhere in `CardGame`. I still need to confirm where that single surviving definition lives and that its value is 20. The other part also drops `mangia`, `mangia2` and `mangCUOR`. I should check that those are declared elsewhere too, or truly unused, before I build.

The rename has to be purely textual, so the subtle behaviour must come through untouched. `nuovaSTRADA` stores the Boolean `Visible` into `GameModule._counterJ` as -1 or 0 and uses `Not` to flip it. Only the control name changes there, so the swap still works. The index ranges stay as they are: 1 To 4 and 5 To 8 for the lanes, 1 To 8 when everything is hidden, 0 To 1 for the labels. The `/= 0.8` and `*= 0.8` pair must stay symmetric. One comment in the scaling file still says `bn(1)` even though the code now reads `ActionButtons(1)`. That is worth fixing so the comments match the code.

There is a small risk of a missed reference in code that is built only under some condition, or of a name used in designer-generated event handlers. After the rename I'll search the whole project for `.va(`, `.anim(`, `.bn(`, `.fn(`, `.entr` and `.go2(` to make sure nothing is left. I also need to check the designer file, so that the control arrays are created under the new names.

For tests, the first check is that the project compiles with one `tCOMINC` and no unresolved members. Beyond that, a test should pin down how the lane toggle behaves. Starting with lanes 5–8 visible, the setup should leave only 1–4 visible and set `strada` to 0. Calling `nuovaSTRADA` twice should bring back the original visibility. The taxi branches should move buttons 1–4 and 5–8 by the same offsets as before. Scaling the animation labels down and then up should return them to their original size, within rounding.